The beeChart resources class no longer compiles. Its first resource text still looks up its name through the `Charting.SignalsStyleEditor` string decoder, which the resource classes around it now reach through `SignalColorEditor`. Other code also calls several parameterless text members on this class that it does not define. The class should build again so the project compiles, and those calls should get a defined, harmless result.

Today `ResourceTextOne` passes the result of `global::Charting.SignalsStyleEditor.DecodeString(6, 1637666104, 11, 1L)` to `frmOptimizeParameter.LookupResourceString`. Sibling resource classes are moving their identical calls to `SignalColorEditor.DecodeString` with the same argument shapes, so I point this call there too. I keep every argument, the `Culture` parameter and the two char keys as they are, so the lookup key stays the same. I do not try to work out what the numbers encode. Probably other callers of `SignalsStyleEditor` across the project still need the same rename, and that is worth a search.

The second problem is that callers name five parameterless static members on this class that it lacks. Their names are unclear. No string table exists in the source for them to read from, so I add them as internal static methods that return `string.Empty`, with a short comment saying why. Another resource class is taking up this pattern for its own missing decoders, so I match it rather than throwing or returning null, which could crash a caller that uses the text. A test should check that the project builds, that each new member returns an empty string, and that `ResourceTextOne` still resolves through `LookupResourceString` without an exception.